The method that loads the "rest_dungeon" resource into dungeon_dates uses local variable names that mislead readers: the CSV text is called a preview, and each parsed row is called an item. Rename them so the loader reads clearly, with no change in behaviour.

The loader reads the "rest_dungeon" TextAsset. It normalises "\r\n" and "\n" to "\r", trims leading and trailing '\r', and splits on '\r' into lines. Each line is split on ',' and wrapped in a List<string>, which is appended to dungeon_dates. The names do not fit this work. text_preview suggests a shortened display string, but it holds the whole CSV body. item hides the fact that each entry is one CSV row. I am renaming them to csv_text and row. I am leaving date_s alone for now, although its name is also unclear.

This is a rename of locals only. The string operations, their order, and the null check on doc stay as they are, so the contents of dungeon_dates do not change. Both names are local to this block, so nothing else in the class should reference them. A quick compile would confirm that. A test, if one exists, only needs to check that the row count and field values in dungeon_dates are the same as before.